In the project risk analysis module (MODULE.XMFXFX), numbering of risk categories and their assessment items cannot be relied on in a fresh bill. 增加风险分类 should number categories 1, 2, … within the bill. 增加评估内容 on a category should number that category's items 1, 2, …. Adding from an item should give the next number in the same category. The numbers and the parent links must survive a save and reopen. There is no regression test for this behaviour yet, and the shared test helper can only read plain fields, not a parent's name, so the tree shape cannot be checked.

Today acAdd_BeforeInsert finds the next category number with a query on XM_FXFX_MX for rows whose XM_FXFX_MXPID is null, ordered by XH. It filters on XMFXFXID read from dsBillDetail.CurrentRecord. That is the wrong source. On a new bill there may be no current detail row when the first category is added. Later, the current row may be anything the user last touched, and that row's XMFXFXID is probably not the bill's id yet if it is unsaved. The filter has to be the bill itself, so I'll use CurrentBill.ID, which the page already has. Reading the id from a neighbouring row only works by accident.

The second problem is in the shared detail-page template. It gives tblBillDetail the BizDB database when none is set. But a tree page like GEPSXMFXFXDetailFrame shows more than one view in its grid: vwMaster holds the category rows. That view's table is left without a database, so anything going through it probably can't see the same data. Rather than special-casing the risk frame, I'll extend the template. For every GSPView among dsBillDetail.ViewProviders whose Table exists but has no Database, it will assign BizDB. The null checks keep pages that already wire their own database, and non-GSPView providers, as they are. Other tree pages built on this template should benefit too, but I still need to check that none of them relies on a view table being detached.

For the test I want the whole tree in one string. I need each row's name, its XH, and its parent category's name. RowsOf currently calls GetAsString per field, which can't follow ~XM_FXFX_MXPID.MC. I'll switch it to EvalExpr(f).AsString. For plain field names that should give the same text, so the existing assertions that use RowsOf should keep passing, but that is worth confirming.

The test opens MODULE.XMFXFX and creates a bill. It runs acAdd twice, naming the categories 技术风险 and 经济风险. Then, with the first category current, it runs acInsertChild twice. That action isn't exposed as a field, so I find it by name among the page's owned actions and call Update before Execute so it's enabled. Next it makes the 评估1 item current and inserts again, which should yield a third item of the same category, numbered 3. The expected tree is 技术风险 1, 经济风险 2, then 评估0 1, 评估1 2 and 评估2 3, each under 技术风险. Top-level rows show an empty parent name. The string is sorted, so the ordering is deterministic.

The test must pin this down before and after persistence: assert the tree, save, restart, reopen the module and assert the same tree filtered by BillID. That catches numbering that only looks right in memory, and parent links that don't survive the write. The edges worth covering are the first category on an empty bill, a second category with a sibling already present, and insertion from an item rather than its category.